In the angle-join viewer, the "second element is continuous" flag does not follow the second element's type for angled timber–timber connections. It should update from that type whenever it changes, so the drawing shows the correct continuity for element 2.

When GeneralElementInformation is an AngledElementGeneral, the code binds Angle2JoinViewer.IsContinuousE2Property through bindingProperty using an ElementTypeEnumConverter and an empty path. The empty path binds the element information object itself, so the converter receives the whole AngledElementGeneral instead of an element-type enum value. The converter probably expects the enum and cannot produce a meaningful continuity flag from the object. A binding to the object itself also likely never refreshes when only the second element's type changes, because the object reference stays the same.

My fix is to bind to the SecondElementType path on the same source and keep the same converter and target property. The converter then gets the enum it was written for, and property-change notifications on that property drive updates. I prefer this to making the converter dig into the object, because that would still not react to type changes. I still need to confirm that SecondElementType exists and raises change notification. A test should set SecondElementType to a continuous type and to a non-continuous type and check that IsContinuousE2 follows each change.